The Section sub-components still import the Parametric_FEM_Toolbox root namespace and Grasshopper's undo namespace, and name the generic object parameter through a Parameters qualifier. They should build against this add-in's own references, the way the newer sub-components do, with no leftover imports.

Right now this Section unit registers its "Section" input as Parameters.Param_GenericObject. The file also imports Parametric_FEM_Toolbox and Grasshopper.Kernel.Undo. Nothing in the lines I'm touching uses the undo namespace. The Parameters qualifier ties the parameter type to whatever namespace that partial name happens to resolve to, which is fragile. The newer sub-components, such as the line extractor, import Grasshopper.Kernel.Parameters and write Param_GenericObject plainly. I want the Section units to follow that pattern.

I'll drop both imports and use the unqualified Param_GenericObject. The companion Section file, which registers an output instead of an input, gets the same edit. I still need to check that Grasshopper.Kernel.Parameters is imported somewhere in each file, or the bare name won't resolve. I also need to confirm nothing else in these files relies on the root Parametric_FEM_Toolbox import. The port names and descriptions stay exactly as they are, so saved definitions keep wiring to "Section". A build is the main test. Beyond that, I should check that the unit still shows one generic "Section" port.